Nothing in the battle tests checks that an attribute buff works in a real fight. When a skill puts an attack buff on a hero, the hero's attack should rise by the buff's share of its base attack for the buff's duration. When that time runs out, the buff should leave the hero and its attack should return to exactly what it was before. This needs a test that runs inside an actual campaign battle rather than against bare data. Without it, a buff that never expires, or one that leaves extra attack behind, could slip through unnoticed.

The existing campaign test, CampaignCopyIsFoughtToItsEndAndItsStarsArePaidOff, does its own setup inline. It enters the main city and sets fbDataSelf.currInstanceID to copy 1. It clears the hero bag and adds hero 1, looks up the server account by the player's nickname, reads the coin balance, calls reqEnterBattle, and then waits for BattleWindow. Any new test that wants a live battle would have to repeat all of that. The account lookup is mixed in with the entry steps, even though only the campaign test needs the coins.

So I'll pull the entry steps into a static helper, EnterCopy1, which enters copy 1 with hero 1 and returns the account once the battle window is up. The campaign test then reads coins from the returned account, and everything after that point in it stays as it is. The comment about the fight button and the hero choice moves onto the helper, since that is where those steps now live. I prefer this to a shared fixture that enters battle for every test, because each test should start its own fight from the main city. A helper keeps that per-test flow while removing the repetition.

For the new test, I first wait for BattleSceneManager.IsFighting(), so the hero's fight attributes have been set up before I read them. I read attack from m_FightAttribute[0].m_AttackAdd. I take the base as the sum of slots 1 and 2, and I assert that base is positive so the check can't pass trivially. Buff row 1 is described as an attribute buff on attack (type 2) of 5000/10000 lasting one second, so I expect the total to rise by half the base. Adding the buff through hero.msl.AddBuff(1, hero) mirrors a skill applying it to its target, and it should come back as an AttributeBuff.

The edge cases are about timing. Right after the buff is added, attack must already be raised. After a short run of frames, still well inside the second, the buff must still be present (HasBuff(0)) and the value unchanged, which means it isn't applied twice or dropped early. Then I wait until HasBuff(0) turns false, with a cap on the wait, and check that attack is back to its value before the buff. Float comparisons use three decimal places. Since I read m_AttackAdd as a float, exact equality would be fragile.

Finally, the test returns to the main city by loading the "Main" scene and waiting for MainWindow. That leaves the shared game state clean, so the campaign test, which calls MainCity.Enter itself, isn't affected by the order the tests run in.